The IPC handler methods for the TM polyseg and alignment calls build each IPCCommand from a hard-coded number such as 0x30 or 0x3D. Nothing connects these numbers to the commands they stand for. That makes the handlers hard to read and easy to get wrong when codes are added or renumbered. Each handler should say by name which command it decodes, so a mismatch between a handler and the command table is obvious when reading the code. The same cleanup is wanted in the other ProDataIPC handler files, and behaviour on the wire must stay unchanged.

Right now every handler in this file starts by building an IPCCommand with a bare hex number as the command code. TM_ComputeGradeVal uses 0x30, TM_NewPolyseg uses 0x31, and the codes go up one at a time to 0x3D for TM_GetPointPolyseg. After that the handler reads its arguments by position with GetInt, GetDouble and GetIntArray, and calls into the engine. The only thing tying each hex value to its command is the order the methods happen to appear in. A reviewer cannot tell that 0x3A means TM_PolysegNode without counting along the sequence.

The problem is readability and staying correct as things change. If anyone inserts or renumbers a command, the literals here do not follow. A wrong code would go unnoticed by the compiler and would only fail at runtime. The other handler files have the same habit, in decimal (93 through 110) rather than hex, so the whole layer should switch to one convention.

I'll use the ProCommands enumeration and cast each member to int at the call site, for example (int)ProCommands.TM_PolysegNode. The IPCCommand constructor takes an int, so the cast keeps that signature as it is and changes no callers. I could have added an overload that takes ProCommands, or named constants local to each file. The first touches the shared IPCCommand type for no real gain. The second would scatter the same numbers across files again. With the cast, each handler is tied by name to a single enum that the whole IPC layer shares.

The key risk is that the enum values must match the old literals exactly. TM_ComputeGradeVal must still be 0x30, TM_NewPolyseg 0x31, TM_ComputePolysegRec 0x32, TM_StationPolyseg 0x33, TM_DeletePolyseg 0x34, TM_OffsetPolyseg 0x35, TM_LinearizePolyseg 0x36, TM_PolysegToRec 0x37, TM_LocateStationOnPolyseg 0x38, TM_PolysegHead 0x39, TM_PolysegNode 0x3A, TM_CopyPolyseg 0x3B, TM_GetHeaderPolyseg 0x3C and TM_GetPointPolyseg 0x3D. Any off-by-one in the enum would silently change what goes over the wire. I need to check the ProCommands definition member by member against these values. I also need to confirm that the names in the other files (TM_EditRoad at 93 through TMO_GetXSectionSegments at 110) line up, and that no two members share a value by accident. Argument indexing and the engine calls stay exactly as they are.

Other files need the same treatment. Those are the roadway and template handlers, the PSEG and TMO polyline handlers, and the cross-section handler. In the cross-section handler I'll also replace two magic numbers in the same spirit. The node-type check against 3 becomes PolysegAPIConstants.SEGMENT_ARC, and the 1 and 2 passed to FindMatchingOffset and the PRO_XSECTION_POLYLINE_INTERNAL constructor become P3EngVcAPIContants.CUT_USE and FILL_USE. For those I have to confirm that SEGMENT_ARC is 3, CUT_USE is 1 and FILL_USE is 2. I'll also check whether the client side that builds these messages still uses raw numbers, so both ends can move to the shared enum.

A test should pin the numeric value of each ProCommands member used here to the old code, 0x30 through 0x3D, plus the decimal codes in the other files. Then any later edit to the enum that breaks the wire protocol fails loudly. A round-trip test is also worth having, one that builds a command buffer for one or two of these handlers and checks that IPCCommand accepts it. It would catch a case where the code carried in the buffer and the one the handler expects no longer agree.